The SQL data layer has existence-check helpers that store a result in a temporary local variable and then return it. The same pattern also appears in data-access methods that return a DataSet. This noise makes simple methods harder to read. Tidy them up so each one returns its result directly, with behaviour unchanged.

IsTableExists, IsUserDefinedFuntionExists and IsViewExists each call Contains on the matching collection of this.Database (Tables, UserDefinedFunctions, Views). Each then assigns the bool to a local and returns that local. The local adds nothing: no logging, no branching, no second use. Returning the Contains call directly reads more plainly and keeps the same semantics, including any exception Contains might throw. I'm deliberately leaving the misspelled IsUserDefinedFuntionExists name alone. It's an override, so renaming it would ripple into the base class and every caller, and that's outside a pure cleanup.

The same redundant-local pattern exists in the delegation data methods, where a DataSet is set to null, reassigned from ExecuteDataSet, and returned. I'm collapsing those to a direct return too, so the data layer stays consistent. Nothing observable changes, so existing tests covering these lookups should pass unchanged. A regression test only needs to confirm true and false results for an existing and a missing name.